Parameters and members are described by several overlapping types. The argument-conversion helpers in this static class still expect the older member and parameter descriptions, while other parts of the converter, such as indexer handling and the declaration and named-argument checks, now use a single shared parameter type. Because the types differ, those callers cannot pass their parameter lists straight into the argument-conversion code. The conversion entry points should accept the shared member and parameter types, and their behaviour must stay the same: named-argument reordering, filling in missing optional arguments, ParamArray handling and ByRef/Out checks on constructor parameters.

Today ElvaLin_g2411 takes a MemberDetails and an IReadOnlyList<ParameterDetails>. It reads member.ParameterCount to reorder named arguments through NamedArguments.Reorder. It compares that count with member.ParamArrayIndex to decide whether NamedArguments.FillMissing should run, and it checks member.HasParamArray for each argument to see whether that argument belongs to the param array. Further down, the constructor check loops over class_details.ConstructorParameters as ParameterDetails and looks at IsByRef and IsOut. _g2419 has an optional IReadOnlyList<ParameterDetails> param_objs that defaults to null.

The problem is the mismatch between types. Elsewhere the parameter descriptions have been merged into _g2735. The declaration helpers now take IReadOnlyList<_g2735> where they used to take MethodParameter, and the new indexer code holds an IReadOnlyList<_g2735> that it wants to pass straight into _g2419. While this file still names ParameterDetails, none of that compiles, and every caller would have to convert its list first.

I could add an overload, or an adapter that builds ParameterDetails from _g2735. That would mean a copy on every call and two types that drift apart, which is the duplication the merge is meant to remove. So I am changing the signatures to the shared types: Copyright_LorriVik_g346 for the member and _g2735 for the parameters. The member reads change to match: the parameter count becomes _g352 and the param-array flag becomes _g354. ParamArrayIndex keeps its name. These identifiers are unclear, so I need to confirm that _g352 really is the total parameter count and _g354 really is the has-param-array flag before I rely on them.

The logic itself does not change. The FillMissing guard is still the strict comparison of the count against ParamArrayIndex. The canConvert early return after Reorder stays as it is, and param_objs still defaults to null, so callers that pass no parameter info behave as before. Some things still need a look. NamedArguments.Reorder and FillMissing must accept IReadOnlyList<_g2735>. class_details.ConstructorParameters must yield _g2735. _g2735 must expose IsByRef and IsOut. MemberResolver.TryResolveMember is handed ConstructorParameters, so its parameter type probably needs the same change.

Tests should cover these cases. Named arguments in a call to a member with optional parameters come out in declaration order. Omitted optional arguments are filled in when the count exceeds ParamArrayIndex. Arguments after a ParamArray are still grouped into the array. A constructor with a ByRef or Out parameter still takes the special path in the loop. An indexer call converts through _g2419 with its parameter list, and a call with a null list behaves as it does today.